Loading a quote with odd data currently fails outright. When an order date string split on '/' has a non-numeric part or does not have exactly three parts, the date-reordering logic throws and the whole call returns null. Quote detail rows with a blank or non-numeric Qty, PriceOverrides, UnitPrice, UnitWeight or Discount also throw during conversion, so the detail list is lost. One bad field should not wipe out the entire result. Malformed dates should be kept as they are, and unparseable numeric detail fields should fall back to zero, so users can still see their quotes.

Right now the order date handling splits OrderDateString on '/' and checks tmpDateParts[0].Length == 4. It then calls Convert.ToInt32 on the second and third parts to decide whether the date is year-first. The comment even says a non-numeric part throws and the catch makes the whole call return null. A string without three parts can also throw when it indexes past the end. In the quote detail reader, each numeric column goes through Convert.ToDouble on the trimmed string, so an empty or text value throws. The surrounding catch returns null instead of retList. Both problems come from strict conversion inside a block with an all-or-nothing catch.

For the dates, I add a guard before the year-first branch. If there are not exactly three parts, or any part fails int.TryParse, nothing happens and the string stays as it is. Only when all three parts parse does the existing chain run, so its Convert.ToInt32 calls can no longer throw. I keep the existing logic instead of rewriting it around parsed values, which keeps the change small. I also update the comment to describe the new behaviour. For the details, I add a small private static helper that returns the double.TryParse result, or 0.0 on failure, and use it for Qty, PriceOverride, UnitPrice, UnitWeight and Discount. BasePrice is already a string, so it stays unchanged. Defaulting to zero matches how an empty numeric field would most likely be read. Note that double.TryParse without a culture uses the current culture, just as Convert.ToDouble does, so parsing of valid values is the same.

Tests should cover several cases. A date like "2021/03/05" must still come out as "03/05/2021". Dates like "2021/ab/05" and "2021/03" must come back unchanged, not as a null result. A detail row with a blank Qty or a text Discount must load with 0 in that field, and the other fields must be intact.